The designer action list code for LabeledTextBox, along with its sibling for PrinterSelector, has redundant temporary variables and vague local names like `value` and `result`. This makes the code noisier than needed. It should be tidied for readability without changing designer behaviour.

In `LabeledTextBoxActionList`, the method that builds the smart-tag items fills `designerActionItemCollection` with property items such as CharacterCasing, Multiline and ScrollBars. It then assigns the collection to a local `result` only to return it. The extra variable adds nothing: it is the same reference, with no further processing. So I'll return `designerActionItemCollection` directly. `PrinterSelectorActionList` has the identical pattern and gets the same treatment.

While I'm here, the designers `LabeledTextBoxDesigner` and `PrinterSelectorDesigner` each create their action list in a local called `value`. That name reads oddly inside a property getter, where `value` usually means a setter argument. Renaming it to `actionList` says what it holds. None of this changes behaviour. The same collection objects are built and returned. No new test is strictly needed, but an existing check that the designer exposes one action list with the expected items would confirm nothing shifted.